Ending a shift books it off even when a shift photo fails to upload to the photo store. The photo is dropped and never reaches the server. When any photo cannot be uploaded, ending the shift should fail instead. The shift should stay in progress with its photos kept on the device, so the user can try again once the store accepts uploads.

Today EndShiftBehaviour awaits AttachPhotos and then calls BookAsync whatever happened. AttachPhotos collects whichever uploads succeed into ShiftEvidenceURLs, so a failed upload just shrinks that array. The shift is still booked off, and the local photos are probably deleted afterwards. I'll have AttachPhotos return whether every file produced a URL, comparing uploadedUrls.Count with files.Count. When that fails, the caller returns a failed HttpResult wrapping an IOException before booking. The existing failure path should then show the end-shift failed alert and leave the shift alone. I still need to confirm it does that and that it doesn't delete the photos on error. When there are no photos, the counts are both zero, so nothing changes there.

The on-site test should pin this down. I'll point WebHelper.BlobContainerUrl at a nonexistent container and go through the feedback submit. Then I wait for R.EndShift_Failed_AlertTitle and assert that the server status is still "IP" and that the photo file still exists. After that I restore the URL, answer Yes, and retry EndShiftCommand to check that the dashboard then shows the shift ended.